On the generator forms (Form25, and likewise the other series forms), an empty problem box, or a box holding a type that kensaku does not list, makes problem generation hang: mon1 never returns, and the whole form freezes. Such a slot should be left empty while the other slots generate normally. The sheet images also need to be readable from outside the form so printing and tests can check them.

In Form25's generation loop, each slot builds d5 from d1 + d2 and sets hantei when d5 equals any mondai(ii) for ii from 1 to t - 1. The Do loop keeps regenerating while hantei is set. An empty slot, or a code kensaku does not handle, gives two empty strings. The entries not yet filled were cleared to empty strings, so an empty d5 matches one of them every time and the loop never exits. The present comment even warns about this, asking that every code be one kensaku handles. That is a rule nothing enforces.

I will make the duplicate test ignore an empty key by adding d5 <> "" to the comparison. The slot is then stored empty instead of being retried. I prefer this to validating the boxes first, because the check covers both causes at once, and Form45, Form55 and Form65 need the same one-line guard. I will update the comment to match. I will also make img and img3 Public so the answer-sheet classes and tests can reach the drawn surfaces. A test should run mon1 on a separate thread with box 10 cleared. It should check that mon1 returns, that mondai(10), mondai(40), monkotas(10) and monkotas(40) are empty, and that slot 11 still solves.